Several test helpers each build their own 30 or 50 ms WinForms timer. The timer watches open forms and answers any message box or file dialog that the code under test shows modally. The start, stop and dispose code is copied into each helper, and the copies have drifted: one only disposes its timer and never stops it, and one ticks at a different interval. The test support code should have a single way to run an action while a watcher ticks, so that every helper shares the same lifetime handling.

Right now MessagesOf in TestSupport creates a Timer with a 30 ms interval. Its Tick handler finds visible "MessageBoxForm" instances, reads msgbox_text through reflection, records the text, sets DialogResult to the answer and closes the form. The timer starts before Action runs and is stopped and disposed in a Finally block. The saving helper in DownloadsAndPagesTests, AnswerFileDialog and AcceptDialog all repeat that timer scaffolding around their own tick bodies. AnswerFileDialog only disposes its timer, and AcceptDialog uses 50 ms. The pattern works because the timer keeps ticking inside the modal loop that ShowDialog or MessageBox runs.

I'll pull the scaffolding out into a public WhileTicking(Tick, Action) in TestSupport. It creates the 30 ms timer, wires Tick, starts it, runs Action, and stops and disposes the timer in Finally. MessagesOf then passes its message-box body as Tick and keeps returning Shown. The other helpers pass their own bodies. The saving helper nests WhileTicking around MessagesOf, so two timers tick at once, one for the file dialog and one for message boxes. It sets Suggested after the call returns, so an exception out of Action now leaves Suggested unassigned rather than set in a Finally. AcceptDialog moves to 30 ms, which should only make it answer sooner.

The existing tests that use these helpers should pin this down. MessagesOf must still return the message texts in order. The file-dialog helpers must still fill in or cancel. AcceptDialog must still accept its dialog. No timer should go on ticking after a helper returns or throws.